Today there is no way to sign in and join a collaboration project from Rhino's command line. The only route is the panel, with mouse clicks, which rules out scripting a session and driving the plug-in from automated tests that run Rhino commands. I want a command, CollabConnect, that asks for the server URL, email, password and project name, signs in, finds the project by name and joins it exactly as the panel does. It should report clearly when no project has that name.

The commands file has a command that opens the collab panel, and nothing else. Sign-in and joining happen only through the UI. The plug-in exposes a Connection with LoginAsync and FetchProjectsAsync, and it now has a JoinProjectAsync that resets sync state, binds the active document, seeds the mappings, rehooks layout polling and then connects and joins. That gives me one join path to call, so the command does not re-implement those steps and drift from the form.

I'll prompt with RhinoGet.GetString four times, in order, and return Cancel if any prompt fails. That way a scripted line like "CollabConnect url user pass project" feeds the prompts in order. I trim a trailing slash from the server URL. RunCommand is synchronous, so I have to wait on the async calls. I wrap each one in Task.Run before waiting, so the continuations don't post back to the UI thread's synchronization context and deadlock it. Making RunCommand async void would return before the join finished and would hide the failures. The project match is exact on Name. If nothing matches, I print the available names and return Failure. Any exception from login, fetch or join is caught, its message is written with the [RhinoCollab] prefix, and the command returns Failure. The file also needs the Rhino.Input using. Task, LINQ and Exception probably come from implicit usings, but that is worth checking.

A test should run CollabConnect through RunScript against a real server and wait for the replay's "Sync reconciliation complete." line. A second test should check that an unknown project name prints the list of names and leaves the plug-in unjoined.